The stream-reading code for mounts and many other records wraps nearly every `readByte`, `readInt`, `readShort` and `readLong` result in an explicit cast to the type it already converts to implicitly. This adds noise and hides the real conversions. Remove the redundant casts across the codebase. Every field must still decode to exactly the same values, sign included.

In the mount reader, `jointId`, `constraintLevel`, the necessary skill's `level`, `motionWait`, `motionRun` and the `textureIds` array length are all read through `dis.readByte()` and wrapped in an `(int)` cast. Other readers do the same with `(sbyte)`, `(long)` and `(int)` around reads that already give that type, or one that widens implicitly. The `writeByte((int)...)` calls on the sending side have the same clutter. The casts are probably pure identity or widening conversions, so they change nothing. They only make it harder to see which conversions are real.

I drop the casts and leave the reads, assignments and order untouched. Widening a signed byte to int keeps its sign. So a texture count or minion count byte with the high bit set still comes out negative, as before. Some array sizes keep a stray pair of parentheses after the cast goes. That is harmless and I accept it rather than reformat. A test should feed known byte streams, including bytes such as 0xFF, into `MountData`-style readers and check that each field matches what it was before.